Alarm-mode checks across the summary grids, report export, alarm info view model and graph helper compare CH1AlarmMode and CH2AlarmMode against bare numbers 0, 1 and 2. The meaning of each number lives only in comments, so readers keep re-deriving it and typos go unnoticed. Checks should say which mode they mean (off, high/low, multiple) by name, with no change in behaviour.

In this file the summary code branches on Device.CH1AlarmMode == 1 to fill the high/low temperature rows, reusing the A3 and A5 blocks (rows 36-41 and 42-47). It branches on == 2 for the multiple-alarm A1–A6 rows, and on IsHumidity with CH2AlarmMode == 1 for the humidity rows. The comments explain what 1 and 2 mean, but the conditions do not. The same literals recur in the DataGridView summary, the Excel report, the view model (which also tests for 0) and the graph limit helpers. The ElroTia.Enums.AlarmMode type names these modes as Off, HighLow and Multiple.

I compare against those members everywhere rather than adding local constants per file. That way every consumer shares one definition, and a mistyped value stops compiling. This probably requires the device properties to be typed as AlarmMode, which needs checking in the device interface and wherever the value is parsed. Any member values outside the named ones still fall through to the same "no rows" paths as before. A test should feed devices in each mode and confirm that the same rows and cells are filled as with the numeric checks.